When the hero turns to face left, the melee attack and thrown objects still act on the right side. The weapon hitbox and the spawn point for throwables stay fixed to the right of the hero no matter which way the sprite faces. As a result, the hero can only hit enemies, and only throws toward them, from one side. Attacks and throws should come from whichever side the hero is currently facing.

Right now the hero builder makes "MeleeWeapon" and "ThrowableSpawnPoint" children of hero.transform itself. The weapon's box collider has offset (0.75, 0.75), and the spawn point's localPosition is (0.5, 0.75), so both sit on the positive-x side of the root. The "Visuals" SpriteRenderer is a separate sibling. From the intent stated in this task, the platform part flips that visuals object to face the direction of movement, probably through its transform scale and not the SpriteRenderer's flipX, but I need to check that in the platform code. If so, nothing attached to the root follows the turn, which explains the bug. The fix is to create Visuals first and parent the weapon and the spawn point under visuals.transform, so they mirror along with it. The other option, negating the offsets in the controller whenever the facing changes, would duplicate the flip logic in two places.

Moving the Visuals creation earlier is needed because the weapon now depends on it. The animator clips still point at hitBox, and the controller fields still point at the same objects, so they don't change. One thing to confirm is that parenting a collider under a flipped transform mirrors its offset in Unity 2D, and that nothing else reads throwableSpawnPoint assuming it has the root as its parent. A test should flip the hero left and check that the hitbox world bounds and the spawn point end up at negative x relative to the hero.